In the menu code, the local that holds where a button's text is placed is just called `text`, so it reads like string content rather than a coordinate. It should have a name that says it is a position, so the alignment logic is easier to follow and maintain. Behaviour must not change.

This menu code computes a Vector2 named `text`. It starts with the text centred in its box, topleft plus half of (box minus size). If the alignment has Right set, its X is pinned to the box's right edge minus the border and the text width. Otherwise, if Left is set, X is pinned to topleft.X plus the border. The result plus the render component's centre becomes button.Position. Calling a coordinate `text` is misleading when a string would be the obvious reading, so I'm renaming it to `textPosition`.

This is the same clean-up I'm doing elsewhere in the menus: `noq` becomes `line`, `ignore` becomes `blank_source`, `rec_ignore` becomes `ship_source`, and `safeArea` becomes `slotSize`. It is a local-only rename. The arithmetic stays the same and Right still takes precedence over Left. I need to check that no other `text` in the enclosing scope clashes. A test should confirm that button positions are unchanged for centred, left-aligned and right-aligned text.